The optimize-sensor window's view model only listens for the host's quick-feature-selection events when it believes it is not in design mode. Outside the WPF app, such as in a test host, it can miss host selections. It should subscribe whenever an event source is available.

Right now the constructor registers its Mediator handlers and then, only when IsInDesignMode is false, asks ClientApplicationHelper.GetPCDApp() for the host. If a host is found, it takes ApplicationEvents into the static QuickFeatureSelectionEvent, and if that is non-null it hooks OnQuickFeatureSelection. When the view model is built outside a running WPF application, the design-mode check probably reports true. The whole block is then skipped, even if QuickFeatureSelectionEvent was already set from outside. The mapping tests set it before constructing the view model, and they need host selections to arrive.

I'll drop the guard and keep the inner logic as it is. A found host still replaces the event source. With no host, a source that was set beforehand is kept and subscribed to. If both are missing, nothing is hooked. The cost is that the designer now also runs the host lookup. That lookup probably returns null there, but it is worth a look. A test should preset the event, construct the view model, raise a quick feature selection and check that the view model takes it.